When a video's saved file is missing, the player gets stuck on that load forever and no other video can take the stream afterwards. Losing and finding a marker again while another video is still loading can also break playback, and the unload does not really wait for a load in progress. A failed load should end cleanly and let the next video load. A marker found again should keep its stream.

At the moment the unload coroutine checks `isLoading` once, yields a single frame and then stops playback and unloads. If the load takes longer, the unload runs under it, which is probably the odd access violation the comment mentions. I want it to keep yielding while `isLoading` is true. But the load coroutine only leaves its polling loop on `MediaState.READY`. For a file that fails, the status turns to ERROR and never reaches READY, so `isLoading` stays true for good. With a waiting unload, that would freeze every later load. So both fixes go in together: the poll also stops on ERROR. It then falls through as before, clears `isLoading` and calls the callback, and the caller's update reports the error state.

There is one more case to handle. If an unload has begun while the load was pending, that caller has already been told the stream is gone. Firing `loadingCallback` would mark it ready and replay its queued action, so I skip the callback when `isUnloading` is set. On the instance side, `OnLoadCompleteCallback` also needs to run the callbacks registered while the stream was not ready. Tests should cover three things: a deleted file errors and the next video still renders; a caller reusing an unloaded instance is told when its stream is ready again; and a marker found again while another stream is loading keeps rendering.